Tick arithmetic is off by one band when it starts exactly on a band boundary and moves upward. ld_TickAdd(2000, 1) should give 2005, because steps are 5 yen from 2,000 yen up. Counting 2990 to 3010 should give 3 ticks. Both currently come out wrong.

When the counting loop moves up, it asks GetTickSize for the current price itself. When it moves down, it nudges the price by 1e-9 below. The add loop likewise calls GetTickSize(result) when ticks is positive. GetTickSize probably assigns an exact boundary price such as 2000 or 3000 to the lower band. So an upward step starting at a boundary uses the smaller tick of the band it is leaving. Downward movement already works, because the nudge puts the price inside the band it is entering.

I'll make the rule symmetric: always look up the tick size at price + direction * 1e-9, so the band is the one the price is moving into. In the add loop I'll use result + 1e-9 for the upward branch. The downward branch of the add loop still needs a check that it follows the same rule. A test should pin down both boundary cases: ld_TickAdd(2000, 1) == 2005, and ld_TickCount(2990, 20) == 3, counted as two 5-yen steps up to 3000 and then one 10-yen step.